On the admin user edit page, a user whose avatar path contains an apostrophe, such as /u/j10's.png, breaks the startup script that previews the image, so the preview fails. Also, pressing delete on the department list with nothing selected should leave the list intact and the page working. Both cases need fixing, and the admin tests should cover them.

The user edit page builds its startup script by joining image_small.Text straight into ResetImg('...','...'). A stored path with a single quote ends the JavaScript string early, and the preview script breaks. The best fix is to encode the value for a JavaScript string literal with HttpUtility.JavaScriptStringEncode at both places in that call. Doubling quotes by hand would be the other route, but it misses backslashes and line breaks. The encoder may write the quote as \u0027 or as \', so the test must accept either form. In the user test I store avtor with an apostrophe through site.Scalar, doubling the quote for SQL, then load the edit page and match the encoded ResetImg call.

For departments, I add a post of btn_del with hf_ids empty before the real delete. It should not throw, and J11乙 should still be listed. The delete handler probably needs a guard for an empty id list, and I still need to check it. After that the existing delete of id1 and id2 should still remove both rows.